A dodgeball that has come to rest still hurts whoever touches it, so a player who walks over it to pick it up can be damaged or killed. Kills made with a thrown dodgeball are also not credited to the player who threw it. Both need fixing so pickups are harmless and kill credit is correct.

When a dodgeball stops, its motion is switched off and it waits to be picked up. The pickup test only checks that the ball's motion is off, the attack is swapped and the ball is gone. It never checks the picker's health. Unity still calls OnTriggerEnter on a MonoBehaviour that is disabled, and SendMessage reaches it too. So DamageOnHitBehavior probably still applies its 1000 damage to anyone who touches the resting ball. I want DamageOnHitBehavior to return early when it is not enabled. I keep the collider because DodgeballBehavior needs the same trigger for pickup. I also keep the component rather than destroying it, so the existing enabled flag does its job.

For kill credit, DodgeballMissile sets up the clone's damage and ignore lists but never sets MissileHost.host. The death event then probably names no killer or the wrong one. I assign the thrower's PlayerName number there. In the pickup test, p2 is first refused while holding LineShot, then picks the ball up with attack1Name set to NONE. It should then have Dodgeball, 100 health, and the ball should be gone. A new test has p2 throw and the ball hit p1. It expects exactly one PlayerDiedEvent whose killer is PlayerTwo, which also checks that the death is reported only once.